The input-handling code casts a local variable to float even though it is already declared as float, in the tap and hold-end timing checks. The casts add noise and draw redundant-cast warnings. The arithmetic should read cleanly, and judgement timing must behave exactly as it does now.

In InputManager, `time` is already declared as a float. It is set from `(float)_Config._TimeManager.Music_Time`. Later expressions still write `(float)time`. This happens when computing `v_time` against `_Note.timing` for the touch phases, against `_note.timing` on the hold end note fetched through `HoldLineRenderer.EndPosition`, and in the signed difference that is compared with `_Config.decision * 2 * frame_time`. Those later casts are no-ops. I drop them and keep the first cast on `Music_Time`, since that one is probably a real narrowing from a wider type. `timing` is already float, so the results are bit-for-bit identical.

The same cleanup runs through other scripts, such as the stamina and experience bars. There, one operand keeps its `(float)` cast so the division stays floating-point rather than integer. No behaviour should change. A check only needs to confirm that tap and hold judgements give the same `v_time` values as before and that everything compiles without new warnings.